Converting katakana between full and half width loses or mangles characters. Going to half width, ヲ, small ヵ and small ヶ, and any katakana with no half-width form such as ヰ, silently vanish from the result, and the long vowel mark ー is left full width. Going the other way, half-width ｦ becomes a NUL character, so search text built from "ｦﾀｸ" probably does not come out as "ヲタク". Both directions should keep every character: katakana that have a half-width form convert, and the rest stay as they are.

Today ConvertString sends a character to convertToHalfWidthKana only when it lies between FULL_KANA_MIN_INDEX and FULL_KANA_MAX_INDEX. The long vowel mark 0x30FC is above that maximum, so it falls through unchanged even though convertToHalfWidthKana has a case for it. Inside the range, any katakana without a case returns string.Empty, which drops it. ヲ, ヵ and ヶ have no case, so they drop, and so would ヰ or ヱ. In the reverse direction, kannaInt starts at 0x0000 and ｦ has no case, so it turns into a NUL character.

The smallest fix is to let 0x30FC into the half-width branch explicitly, next to the range check, instead of widening FULL_KANA_MAX_INDEX. That constant is probably used elsewhere, and I don't want to pull in unrelated characters. Then I add cases for ヲ→ｦ, and for ヵ and ヶ mapped to the full-size ｶ and ｹ, the same way small ワ already becomes ﾜ. For anything still unmatched, I return the original character instead of an empty string. Nothing is silently lost, and ヰ or ヱ simply stay full width. Going to full width, I add ｦ mapped to 0x30F2. With that case in place, the comment on kannaInt should say that every half-width kana has a case, not that NUL is returned. The summary comment on convertToHalfWidthKana needs the same kind of update.

The convertRule check against KANA_TO_FULL still gates the new 0x30FC path, and I need to get the grouping of that condition right. A test should pin both directions: ConvertToHalfWidth("ヲヵヶーヰ") gives "ｦｶｹｰヰ", which covers wo, both small kana, the long vowel mark and the pass-through. JrUtility.convertTextForSearch("ｦﾀｸ") gives "ヲタク", which probably reaches the reverse table through room comment search.